The joystick drag handler has noise in it: redundant nested parentheses around the axis offsets, doubled spaces, and a stray extra semicolon after the stick position assignment. It should be tidied so it reads cleanly, without changing how the stick moves or what the virtual axes report.

In the drag handler, each axis takes the pointer position, scales it by k, subtracts the stored base position, and casts the result to int before clamping to ±MovementRange. The outer parentheses around that expression do nothing. There is also a double space before the multiplication and an empty statement after the localPosition assignment. None of this affects behaviour. It is the same kind of leftover clutter I'm clearing elsewhere: a pointless ternary returning true/false, an unused Tweener local, and doubled parentheses.

I have to keep the int cast applied to the whole difference, not just to the scaled position. Otherwise the truncation point moves and the stick would snap differently. So I drop only one redundant pair of parentheses per axis. Clamping, the square movement area, and the UpdateVirtualAxes call stay the same. A test should check that a given pointer offset still produces the same truncated, clamped stickRect.localPosition as before.